The player-mode scripts (FPSMode, and BoatMode along with it) carry some awkward C# idioms. These are an explicit bool cast on a Unity object check, named `value:` arguments to SetActive, and a needless default-initialised out variable. They make the code noisier to read than idiomatic Unity code. They should read cleanly while behaving exactly the same.

In FPSMode, the projectile guard writes `(bool)_lastProjectile`. The comment next to it already explains the intent: a destroyed Unity object tests false, so only one projectile can exist at a time. UnityEngine.Object defines an implicit bool conversion, so the cast adds nothing. Writing `if (_lastProjectile)` uses that same conversion and keeps the destroyed-object behaviour. I deliberately avoid `?.` here, because it could treat a destroyed object differently from the conversion.

SetActive takes a single bool, so the `value:` label is just noise. I'm dropping it in TurnOn and TurnOff, and in BoatMode.TurnOn too so the two files match. In TurnOn, hitInfo is probably passed to the raycast as an out argument, which assigns it anyway, so the `default(RaycastHit)` initialiser is redundant. I still need to check that no path reads hitInfo when the raycast misses. Nothing should change at runtime. A quick play check should confirm that firing stays blocked until the last projectile is destroyed, and that the player still lands on the terrain ahead when TurnOn runs.